This form no longer compiles against the updated report and plugin utility signatures. The report type check now yields a yes/no value rather than a string, and plugin argument extraction now returns the type name as an output parameter. The form needs to build and behave as before.

The form stores the result of rc.ReportType() in a string local, nwindowtype, and then uses it further down when deciding how the window is laid out and sized. ReportType now returns a bool, so the assignment no longer compiles. ExecutePlugin also calls Utils.ExtractPluginArguments with ref pluginTypeName, while the method now probably declares that parameter as out, so the call site has to use out as well. Neither fix changes the logic. The local just takes the new type, and the null initialisation of pluginTypeName is harmless but no longer needed.

What still needs a look is every place below that reads nwindowtype. If any comparison there checks it against a string literal, it has to become a plain boolean test that keeps the same meaning. The other callers of these two methods elsewhere in the project need the same updates. A test should pin down that each report type still gives the same form layout, and that a plugin call string still resolves the expected plugin.